Several identifiers across the codebase are misspelled: the input-flag backup field in the dialog classes, an equipment flag, and some method names. The misspellings make the code harder to search and read. The names should be spelled correctly, with no change in behaviour.

In DlgYesNo, the private field isBattelfieldBackup holds the value of mReg.game.isBattlefieldInputActive when the dialog opens. ReturnResult writes it back after releasing exclusive mouse usage. The misspelling sits right next to the correctly spelled game property, so searching for "Battlefield" misses the backup. I'll rename it to isBattlefieldBackup in three places: the declaration, the save at open, and the restore in ReturnResult. The field is private, so no caller outside the class is affected. The save and restore logic stays the same.

DlgMessage and DlgInputField copy the same backup pattern and need the same rename. The same cleanup also fixes other misspellings: GetAttributeDelatColor, DelteFile, ApplyFocusBasedChangesAferCharReload, ApplyCurrenSortAlgorithm and flagOptimizedEquimpent. GetCharNameForItemImprovement becomes GetCharForItemImprovement, probably because it is assigned to a Char. The method renames must reach their definitions and every caller, which I still need to check across the project. For tests, the build should compile, and a dialog should still restore every input flag after it closes.